Two typed datasets for the kitchen module each carry a column called "XXX". One is the monitor configuration table in DsConfigCocina. The other is the Niveles table in DsEmisionCocina. The name says nothing about what the column holds, and code that reads or writes these values has to use that meaningless name. The monitor configuration column should be called EmpleadoDeLaComanda. The Niveles column should be called Estado, and it should be reachable through the typed table like the other Niveles columns. The point is to make the schemas readable and to reduce the risk of misusing these fields.

Today ConfiguracionMonitor in DsConfigCocina adds an integer column named "XXX" that does not allow nulls. AddConfiguracionMonitorRow takes a last parameter called XXX and puts it at the end of the item array, and the row class has an XXX property that reads and writes Me("XXX") by string. Niveles in DsEmisionCocina does the same thing: InitClass adds "XXX" as an integer, non-nullable column, AddNivelesRow ends with an XXX argument, and the row class exposes an XXX property through a string lookup. Neither name tells a reader what the value is. From context, the configuration column is the setting for which employee of the comanda the monitor shows, and the Niveles column is the state of a level.

The naming is the only problem. Types, nullability and column order are fine, so I keep them all. In ConfiguracionMonitor the column moves from "XXX" to "EmpleadoDeLaComanda" in the Columns.Add call and in the AllowDBNull line, and AddConfiguracionMonitorRow takes EmpleadoDeLaComanda in the same last position. The column stays in the same last position, so positional callers keep working unchanged. Callers that use named arguments with XXX will stop compiling, which is what I want because it points to them. I am also deleting the XXX property from ConfiguracionMonitorRow. Nearby columns such as IdPantalla have typed properties, so I should check whether this row needs an EmpleadoDeLaComanda property in its place. Otherwise consumers will need Me("EmpleadoDeLaComanda") by string.

Niveles is worth bringing up to the same standard as its sibling columns. IdEmisor, NumComanda, Nivel and Descripcion each have a private DataColumn field, a public ...Column property, a line in InitVars, and a constructed DataColumn in InitClass. Estado gets all of those too: a columnEstado field, an EstadoColumn property, an InitVars assignment, and an InitClass construction with MappingType.Element, with AllowDBNull set on the field. The Estado row property then goes through tableNiveles.EstadoColumn instead of a string lookup. That matches the other accessors and avoids a name lookup on every access. A plain string rename would also work, but it would leave Estado as the only second-class column in the table.

The change has to reach beyond this file. Every call site that uses .XXX on either row type, Me("XXX"), or a column named "XXX" in a DataView filter or sort needs updating. Any place that fills these tables from the database or from serialized XML needs a look too. If a SQL query aliases a column as XXX, or a DataAdapter mapping uses that name, the fill will no longer line up and the non-nullable column will be left empty. If a stored XML file or schema for either dataset uses "XXX" as an element name, old files will not load into the renamed column, so I have to decide whether to migrate or remap them.

Because both columns are non-nullable, a missing mapping will show up at runtime rather than at compile time. A NewRow added without setting the value will fail on Rows.Add. That is the main edge case to watch. Compile errors will find the property renames. Mismatched string names will not be caught until runtime.

For tests, I want round trips. AddConfiguracionMonitorRow should return a row whose EmpleadoDeLaComanda column holds the value I passed. AddNivelesRow should give Estado and EstadoColumn the value passed. Loading a real configuration and a real emission payload should fill both columns. Adding a row without these values should still be rejected with a null constraint error.